Two places in this image-handling control, changing an image element's source (ModifierSourceImage) and inserting a new image element, each copy the chosen file into the image folder with the same duplicated logic. That logic reuses a file already in the folder, renames the copy with a numbered suffix when the name is taken, and never overwrites a stored image. Having it written twice invites the two paths to drift apart. I want both paths to share one implementation, with no change in behaviour. The element's Tag must still always point inside the image folder.

Right now ModifierSourceImage and the insert path each build destPath from Control_Utils.imageDir (the insert path uses a local destDir) and the chosen file's name. Each then runs the same loop. As long as the source's full path differs, ignoring case, from destPath and a file already sits at destPath, the loop tries the name with _1, _2 and so on between the base name and the extension. After the loop it copies only if nothing exists at the final destPath. The insert path even carries a comment saying it behaves "as in ModifierSourceImage", which is the duplication I want to remove.

I'll move the loop and the copy into one private static helper. It takes the source path and the proposed destPath and returns the path the image ends up at. Both call sites then just reassign destPath from it, and ModifierSourceImage goes on to GenererSource while the insert path goes on to AjouterElementVisuel, both unchanged. Passing destPath rather than the folder keeps each caller's existing Path.Combine as it is. The helper gets the folder back with Path.GetDirectoryName, falling back to an empty string if that returns null. That can't really happen here, because destPath is always a combined path inside the image folder. The helper is static because it touches no instance state. Directory creation stays with the callers, since both already do it right before.

The edge cases must behave exactly as before. A file picked from inside the image folder compares equal, so the loop doesn't run. The file exists, so nothing is copied and the same path comes back. One quirk carries over: the comparison is against destPath as built, not normalised. If imageDir is relative or formatted differently, the equality check may miss, and a file already in the folder would get a numbered copy. That is today's behaviour too, and I'm keeping it rather than changing semantics in a refactor. Exceptions from File.Copy still propagate into each caller's existing try/catch.

Tests should cover three cases. A fresh name copies to the plain destination. A taken name yields the _1 variant, then _2, and the stored file stays untouched. Choosing a file already in the folder returns that same path and creates no copy.